The COM client no longer builds, because the enum member it uses to ask for all productivity values under `Produktivwert` now has a different name. Both cost-group sum calls in this class should again request "all" so that COM callers keep getting combined totals.

Two methods in this class, the overload with only a Kostenstelle and the one that also takes a von/bis range, both call `_service.Buchungen.GetKostenGruppenSumme` and pass `Produktivwert.Alle`. The enum's member is now spelled `alle`, so both call sites refer to a member that no longer exists and the class fails to compile. The meaning stays the same: callers want the sum across all productivity kinds. The fix is to point both calls at `Produktivwert.alle` and keep the arguments and the `InvalidKostenstelleException` handling exactly as they are.

I am not adding an alias member called `Alle` to the enum to keep the old name working. That would give two names for one value and put off the rename instead of finishing it. Any other place in the project that still uses `Alle` probably needs the same update, and that needs checking. A test should call both overloads and confirm that the totals still cover every productivity kind.